Voucher coupons are judged inconsistently depending on whether the promotion has a per-order limit. With no order limit, coupons the customer already used earlier today count toward the spending-threshold check, so a later order can be refused or judged differently for no reason tied to that order. The threshold should depend only on same-group coupons already applied to the current order, whatever limits are configured.

Right now num is set to DayUseCount plus the number of same-group coupons already in result. The daily limit check uses that value, which is correct. If IsOrderLimitMaxNum is on, num is then recomputed as the in-order count only. If it is off, num keeps the daily total, and that is what the AmountSatisfy threshold below reads. So the same order is evaluated against a different count depending on an unrelated setting, and today's earlier uses leak into a per-order calculation.

My fix is to make num the in-order count from the start and to add DayUseCount only inside the daily-limit condition. I could instead recompute num just before AmountSatisfy, but that would leave the variable meaning two different things depending on the branch, which is how this bug came about. The comparison stays >= DayLimitMaxNum, so the daily limit itself does not change. The recomputation inside the order-limit branch now gives the same value as before it and could go, but I am leaving it and only updating the comments. Tests should cover a customer with nonzero DayUseCount and no order limit, and check that the threshold uses only the in-order count. They should also check that the daily limit still rejects when DayUseCount plus the in-order count reaches DayLimitMaxNum.